The shared libraries that Mugen builds on now live under the Cyletec.NDI namespaces instead of Cyletec.TORRALIX, but this installer view model still imports the old namespaces and uses the old observable collection type. It no longer compiles against the current libraries, which blocks the whole installer build. The file should reference the NDI libraries and drop imports it does not need. Behaviour must not change: the Releases list and the exit warning during a running installation have to work as before. Several other Mugen files are being moved over at the same time.

Right now this view model imports Cyletec.TORRALIX.Common, Common.Models, Engine.Engine, Infrastructure, Infrastructure.Events, UI, UI.Dialogs, Utilities and Utilities.Extensions, along with a relative `using Models;`. It declares `Releases` as a TORRALIXObservableCollection<IRelease>. When the installation sequence is shown, it assigns a fresh collection, raises PropertyChanged and only then calls AddRange with InstallerEngine.InstallationSequence. The exit-warning subscription also names ApplicationExitingEvent by its fully qualified TORRALIX path. Since the libraries have moved to Cyletec.NDI, none of these references resolve anymore.

The fix is a straight rename, not a compatibility shim or namespace aliases. Each TORRALIX using except Engine.Engine becomes its NDI counterpart. The collection type becomes NDIObservableCollection<IRelease> in both the property declaration and the place where a new instance is created. The fully qualified event name in the Subscribe call becomes Cyletec.NDI.Infrastructure.Events.ApplicationExitingEvent. I am also dropping `using Models;` and the Engine.Engine import instead of looking for NDI versions of them. I expect nothing in this file needs them, but the compiler has to confirm that. The same approach matches the sibling view models I am updating. The InstallerViewModel, for example, gets NDIObservableCollection and FamilyAttributes.NDIUpdate.

The main risk is that nothing should change in behaviour. The Subscribe handler on the exit event, the task-completion checks, and the order of creating the collection, notifying, then filling it all stay as they are. Only the names move. Views bind to `Releases` by property name, so the change of type should not break XAML. Still, any XAML or resource that names the old collection type or namespace needs a look. Localization keys such as the one renamed in InstallerViewModel also have to exist in the resources. A build of the project is the main check. A test should confirm that after the install sequence is prepared, `Releases` holds exactly the InstallationSequence items in order, and that an exit attempt during an incomplete installation still triggers the warning.